Fight medals misbehave in battle. While a medal scales in, its visible width doesn't follow its scale. When an element hides and immediately reshows the next queued medal, it ends up visible but flagged inactive. Medal layout and the active flag should stay correct whenever medals queue up.

In FightMedalsElement, the scale update writes the new localScale and computes _rectSize.x as _showWidth times the scale. It never assigns _rectSize back to the RectTransform's sizeDelta, so the layout keeps using a stale width. The fix is to assign sizeDelta right after computing _rectSize, before setting FightMedals.NeedUpdate. Hide deactivates the game object and then calls _medalController.MedalReady(this), which may start the next queued medal on this same element and set isActive back to true. Only after that does Hide set isActive = false, which leaves a visible element marked inactive. The existing comment even admits this. I'll clear isActive before calling MedalReady, so that a reshow gets the final word.

For the test, I'll start a battle, kill three bots so that five medals land on three elements and two wait in the queue, then let it run for 0.1 seconds. A medal still scaling in should have a scale between 0.1 and 0.9, and its sizeDelta.x should equal 100 times that scale. After three more seconds, each medal's activeSelf should match isActive, at least one medal should still be active, and no errors should be logged.